When two services score exactly the same against a query in the semantic search page, only one of them appears in the results; the other is silently dropped. Every matching service should be listed, including ties, in a stable order, so users see all relevant services.

In MostSimilarToInitial, both result loops fill a SortedList keyed by the score alone (s[val] = r.Key). Equal scores therefore overwrite each other, and only the last relative written survives. The doc comment even admits this. A query like "driver event" matches service 1 through "driver" and service 30 through "event" with the same score, 0.707106781186547, so one of them vanishes.

I could keep a list of keys per score, or give the SortedList a comparer that never reports equality. Keying on a tuple of score and service key is simpler. Ties are sorted by key, so the order is deterministic. The list is printed from last to first. For this tie that should put 30 before 1, as the test expects.

Anything that reads the key as a number has to change. The score written out and the values added to scoreValues and scoreValuesInitial now come from Item1. The doc comment gets rewritten.

The test runs the "driver event" query on SemanticSE.aspx. It should check that both services are listed with equal scores, 30 followed by 1.